Two problems with the serial terminals. First, if setting up the SMS or LED display terminal fails, for example because its settings file cannot be read, later clicks on the SMS or LED settings menu, and later LED COM start-up, never try the setup again. They go straight on with a terminal that was never set up. A failed setup should be retried the next time. Second, LED port names with two-digit numbers come out wrong: "COM12" turns into port 1. The port number must come out right whether or not the name ends in a colon.

Today menuItemSMSSettings_Click creates SmsTerm.smsterm only while it is null and then calls Init. If Init returns below zero, the handler returns, but the new object stays assigned. The next click sees a non-null smsterm and calls Settings on a terminal that was never initialised. The LED settings handler does the same with LEDDisTerm.ledterm. So does the LED start-up path that returns false, and then the port check reads settings from that half-built object. The fix I want is small: when Init fails, set the static field back to null before returning. The lazy "create when null" check then does the retry on its own. I prefer this to adding an "initialised" flag, because every caller already tests for null and nothing else would need to change.

The port parsing drops the first three characters and then always drops the last remaining character whenever more than one is left. That was meant to strip the colon the port list puts after each name. It works for "COM5:". For "COM12" with no colon, though, it cuts "12" down to "1", and "COM5" only survives because a single character is never dropped. I'll drop the last character only when it really is a colon. Then "COM12:" and "COM12" both give "12", "COM5:" gives "5", and "COM5" stays "5". A name shorter than three characters would still make Substring throw, as it does now. Callers probably guard against an empty port already, but that needs a look.

Tests should show that after a failed Init, smsterm and ledterm are null and a second click calls Init again. The LED start-up path should return false and leave ledterm null. For the parsing, the four port forms above should give the expected numbers. The existing LED settings test, with a new cancel case, should still pass.